When the desktop rewrites the share list, TalraVel can catch the file empty or half-written and stop serving every share until the next change, so requests fail during an ordinary edit. A share list that does not parse should keep the last good list served. A missing file should still mean no shares.

ReadShares compares the file's text with sharesText and rereads when it differs. Today it sets sharesText and replaces shares with an empty dictionary before calling XElement.Parse. So when the desktop has just truncated the file, Parse throws on the empty text, probably into a handler around this block. By then the served list is already empty, and sharesText already holds the bad text. Requests get nothing until the text changes again.

I'll build the new list in a local dictionary and only assign sharesText and shares after every element has been read. A parse failure then leaves both untouched. The old list stays served, and because sharesText still holds the old text, the next request reads and parses the file again until it parses. A null text, meaning the file is missing, still yields an empty dictionary and is committed, so a missing file serves no shares as before. "<shares />" parses and clears the list. The doc comment needs to say this. A test should serve a share, write an empty file and still get the content, then write "<shares />" and get NotFound.